Deleting or renaming a file under the DataRoot should invalidate the cache, but the watcher currently mishandles events for paths that no longer exist. Separately, a requested file version containing a directory separator should not select a version folder; it should resolve to the plain DataRoot folder, like other non-version strings.

The DataRootWatcher handler builds a FileInfo from eventArgs.FullPath and reads its Attributes to skip hidden or system files. For a deleted or renamed-away path there is nothing on disk. Depending on the runtime, reading Attributes then probably either throws or returns a value with every flag set. In both cases the deletion never invalidates the cache. I still want the attribute check for paths that exist, so I only apply it when the path exists as a file or a directory. A directory counts because FileInfo.Exists is false for folders. A vanished path then falls through and invalidates the cache as usual.

In the version lookup, any dotted string without "*" is split into prefixes that become folder names. A value containing either Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar is not a version. It should resolve to the plain DataRoot, just like "", null, "3" or "2.*". Tests should cover a delete event reaching invalidation, a hidden file that exists still being ignored, and "1.2/x" or "1.2\x" resolving to DataRoot.